Several test classes (MedalAndRatingTests, GuideTests, TutorialTests, PlayTests, SettlementTests) each define their own private helper that finds a UI object by path and returns the text of its Text component. These helpers go by different names (TextAt, Text, TipText), and some tests skip the helper and write the full lookup chain inline. The duplication makes the tests noisy and inconsistent. I want a single shared way to read a label's text from the test game that every suite uses, so the assertions read the same everywhere and any change to how text is read happens in one place.

Today, MedalAndRatingTests has a static TextAt(path) that does TestGame.Find(path).GetComponent<Text>().text. Its assertions about row numbers, the score guide Tips text and the feedback Title, Content and Rate/Text all go through it. GuideTests, PlayTests and SettlementTests each define an identical helper named Text. TutorialTests has a TipText() bound to the fixed Tips path. TutorialTests also reads the Top/Coin label inline with the full Find/GetComponent chain. Copying the helper into each class is the only reason these differ.

The fix is to move this lookup onto TestGame, which already offers Find, Click, Active, Launch and Relaunch. A text reader fits naturally beside them. Every call site then becomes TestGame.Text(path), and the per-class helpers go away. One alternative would be a shared base class for the test classes, but TestGame is already the static entry point that everything calls, so adding a member there is the smaller step. Another option would keep TipText as a convenience, but it only saves passing the Tips constant. Calling TestGame.Text(Tips) is just as clear and keeps every suite uniform.

I'm keeping SpriteAt in MedalAndRatingTests for now. It reads Image.overrideSprite?.name, and the Assert.Null on TitleImage depends on its null-conditional. I could generalise it later, but it is only used here. The fillAmount and Button.interactable checks also stay inline, since they read different components and a text helper wouldn't cover them.

The new TestGame.Text has to behave exactly like the removed helpers. It should locate the object through TestGame.Find, so any failure behaviour Find has when a path is missing is unchanged, then read the Text component's text. Paths here are built by concatenation, such as Rows + RowNames[i] + "/Num" in MedalAndRatingTests or Guide + "Title" in GuideTests, so the helper should take a plain full path and add no prefixing of its own. Removing a private helper can leave a using directive for UnityEngine.UI unused in some files. That is harmless where Text, Image or Button are still referenced, but each file needs a glance. I also need to check whether other test files not yet touched define the same helper, and convert them too, so that none remain.

No new behaviour needs testing. The existing assertions are the check, with the same expected strings such as "Do you like the game?", "It's OK", "Sorry to hear that", "Laser Ball" and "Round 1" now read through the shared helper. If every suite passes unchanged after the switch, the refactor has kept the semantics.